In the mass renamer, a file whose name has no dot (for example "README" or "Makefile") gets no base name. That leaves the base-name list shorter than the file list and out of line with it, so later entries pair with the wrong files. Dot-less names should keep their whole name as the base name.

The loop splits each name in Form1.filelist on "." and sets i to the index of the last piece. That piece is always added to extlist. A base name goes into filenamewithoutext only through the branches keyed on i. The branch meant for names without a dot tests i < 0. Split always returns at least one piece, so i is never below 0, and a dot-less name, where i is 0, adds nothing. The current comment even admits that this branch never runs. From that file onward, filenamewithoutext no longer lines up index by index with Form1.filelist.

The fix is to test i = 0, so the single piece, which is the whole name, is added as the base name. The whole name also still lands in extlist, because that part is unchanged. I should probably check that later code reading extlist copes with that. With this fix the documented range becomes 0 to 10 dots, and I will update the summary and the inline comment to say so. A test should pin down that a folder containing a dot-less file next to dotted ones yields base names aligned with the file list, with "README" mapping to "README".